The VISA conversion code does not build against the current Classic conversion heap API. It still uses a Nodes namespace and a BasicObjectFlag.Async value that the API no longer offers. It needs to compile again, and converted VISA nodes must still pick the sync or async target correctly.

The Target(BasicObject) helper in this converter chooses between _syncTarget and the async target. It does this by testing obj.GetFlag(BasicObjectFlag.Async), which the current heap API does not expose under that name. The flag that marks a primitive as asynchronous I/O is BasicObjectFlag.PrimAsyncIOMask, so I switch the test to that flag. Read carefully, the condition is the same: not set means sync. The file also imports NationalInstruments.Conversion.Classic.Nodes. I drop that import and add an alias that binds Primitive to NationalInstruments.Conversion.Classic.Heap.Primitive, so the name resolves to the heap type with no ambiguity.

The sibling VISA converters get the same import cleanup and the same flag swap. Their other stale usings go too, such as the diagnostics and validation namespaces. I still need to check that PrimAsyncIOMask really is a single bit and means what Async meant. A test should convert one sync and one async VISA primitive and assert which target each gets.